The start room and first-entry flow has no end-to-end coverage. The start-room tour and the first-entry walk-in cutscene still call old hub members, so they probably no longer work. Taking a wing teleporter should load that wing's scene. When the boss wing's door reaches its doorway, the camera should circle the hero once. Souls picked up from the floor should end up in the wallet. These moments shape every new run. I want them all working again and pinned by scene-level tests, so that a regression shows up in the suite rather than in play.

The tour and the walk-in cutscene both wait for the preloader before they decide anything. Today they do that through older hub members. The tour uses `UIManager.IsActive`, `DungeonState.IsStarted`, `TutorialManager.TutorialValues` and a player lookup by child name. The walk-in uses `uiManager.hasDialog`, `dungeonMasterInstance.getCurrentRun()`, `twister` and `getRouter().Hide()`. The rest of the game now goes through `DialogManager`, `currentActivity.mDungeon`, `TutorialManager.pTutorialValues` and `GetPlayerObject()`. These two components probably drifted and no longer match the hub, which is why nothing runs them from the tests.

I will port them onto the current members directly, not add compatibility shims on the hub. Shims would keep two vocabularies alive and hide further drift. The behaviour itself stays as it is. The preloader listener is still removed before engaging, so a later preloader event cannot start a second tour or cutscene. The tour still plays only for levels missing from `SettingsUtil.GetSeenLevels()`. The walk-in still returns early once `getIAPCountFromDungeon` reaches the dungeon's `iapIntervals`, and without a dungeon it still plays only when `debugTrigger` is set. Hiding the HUD becomes `SetDialogActive(DIALOG_TYPE.GAME_UI, false)`, and the tutorial pause goes through the input manager.

Two pieces of behaviour need a shared place in the util class. The first loads a wing from a teleporter. Its scene name is the dungeon's level name plus "_wing" and the wing number counted from 1, and it loads behind the full loading screen. The second is the camera circle when the boss wing opens. It calls `StartRotate` and schedules `StopRotate` after `360 / fRotationSpeed` seconds, so the length follows the configured speed and is not fixed. A test that sets the speed to 180 can then expect rotation shortly after the door arrives and none after a little over two seconds.

Now the tests. For the walk-in, I will build a `MovePlayerBehaviour` with one node whose trigger deactivates a gate. Early on, the cutscene dialog should be open and the game UI inactive. After a few seconds the gate should be gone, the node list empty and the hero within 1 unit of the node's target. Later the cutscene dialog should be closed, the HUD back, the camera's cut-scene `FixedTransform` null, and the dungeon's IAP count 1, which shows the cutscene counts itself once.

For the tour, I will wire a teleporter in the shape of its prefab and a `StartRoomAnimation` with short waits. The checks: the teleporter is enabled and has a "Machine" child, and `camera.alternateTarget` is the tour while the HUD is away. At the teleporter, an overlay starting with the localized wing name for "1" is visible. Afterwards the alternate target is cleared, the HUD is restored and level 0 is in the seen list. Moving the hero onto the teleporter should then load "crypt_wing1".

The boss-gate test grows two checks. The first: before the boss wing opens, a `BossWingUnlockedTrigger` mapping has already removed the wall, so the wall starts out inactive. The second: a rigidbody tagged "WINGDOOR" entering the `BossWingTransition` trigger starts the rotation, which has stopped again about 2.1 seconds later. I will also add a separate test where a `SoulsPickup` set to 5 near the spawn is collected within 1.5 seconds, destroys itself, and leaves 5 souls in the inventory's currencies. Other callers of the old hub members may exist and still need a look.